Every test class in the test project carries its own copy of the code that starts the application. Each copy loads the WebApp Web.config, applies the NORLELIA_TEST_DB override and initializes an AppConnection. Because of this, one test run starts the app several times, once per class, and any change to startup has to be made in every copy. I want a single shared startup that all test classes use, so the app starts once per run and the setup lives in one place.

Right now EntityTests keeps a static Lazy<AppConnection> built by a private StartApp. That method maps the Web.config three levels up from the source file using CallerFilePath. It replaces the "db" connection string when NORLELIA_TEST_DB is set, sets RootConfiguration on the "norlelia" section group and initializes a new AppConnection. UserConnection comes from that instance's SystemUserConnection. SignalEventTests, QueryBuilderTests, WebControlsTests, CoreStartTests and CoreSchemasApp each hold the same block with their own Lazy. Since each Lazy is static per class, every class starts its own AppConnection.

I plan to move this into one shared TestApp that exposes a UserConnection. Each class will then point its UserConnection or Connection property at TestApp.UserConnection. The System.Configuration, System.IO and System.Runtime.CompilerServices usings go away, since nothing else in these files uses them. One variant needs care. CoreSchemasApp starts with initializeWorkspace set to true and calls InitializeWorkspace("Default"), while the other classes do not. The shared start has to settle that, and I still need to check that the entity and process tests behave the same when the workspace is initialized. CallerFilePath resolves against TestApp's own source location, so its path to Web.config has to be checked again. A test should confirm that the connection resolves and that the NORLELIA_TEST_DB override still takes effect.